The shared SOLRIFEN user-control library has settled on one vocabulary for edit modes and validation types. This SalPlan form's designer code still sets its query selectors and the NScore numeric box with the older edit-mode value `All` and the older `Integer` validation type. The sibling SalPlan forms have the same problem with their own old spellings. Until these assignments use the library's current names, the forms probably do not build against it. The form should keep its behaviour: the same fields stay editable, and NScore still accepts only numbers.

The form's InitializeComponent sets `EditMode = ControlEditMode.All` on `nm_NScore` and on eight query selectors: `qs_colorcode`, `qs_salaotocode`, `qs_vehtype`, `qs_pai`, `qs_vbrandcode`, `qs_dealercode`, `qs_areacode` and `qs_salcode`. It also sets `nm_NScore.validType = ValidType.Integer`. The neighbouring SalPlan designers use a mix of other spellings for the same concepts: `ALL`, `UPDATE`, `ReadWrite`, `Visible`, `NUMBER`, `Char`, `CheckNotValidate` and `DataType.StringType`. The library is being unified around a smaller set of names, so these assignments probably fail to resolve or would mean the wrong thing.

The mapping I'm following matches what the sibling forms get. Modes that allowed editing in both new and update states become `AnyEdit`. The hidden helper controls that used `Visible` become `NoEdit`. Numeric validations become `NumberValidate`, and character or no-check validations become `None`. On this form every edit mode is "all", so each one maps to `AnyEdit`. The single validation, `Integer` on `nm_NScore`, maps to `NumberValidate`.

I could make the library accept the old names as aliases instead of editing every designer file. I don't want to, because that keeps several spellings for one meaning alive, and that inconsistency is what the cleanup is meant to remove. Hand-editing the generated region is also acceptable here. The WinForms designer will reserialize whatever enum value the property holds, so the next designer save keeps the new names rather than reverting them.

There are edge cases. `qs_salcode` has `DisplayOnly = true`, and that stays true. I need to check that `DisplayOnly` still overrides the edit mode under the new enum, so the field stays read-only even though its mode now reads `AnyEdit`.

`nm_NScore` keeps `DataType.Decimal` with `DecimalPlaces = 0`. Moving from `Integer` to `NumberValidate` could widen what passes validation. The zero decimal places probably still keeps input integral, but I want to confirm how `NumberValidate` interacts with `DecimalPlaces` before relying on that.

I also need to check any code-behind that compares `EditMode` or `validType` against the old member names. Switch statements or toggles in the form's logic file would break or silently misbehave if they still name `All` or `Integer`.

Beyond this file, the other SalPlan designers need the same treatment. That includes the `DataType.StringType` to `DataType.String` change on their selectors, and it should land at the same time so the project builds as a whole.

A test should first pin down that the form constructs without error. It should then check that in new-record and update states the other seven selectors and `nm_NScore` are enabled for input, while `qs_salcode` stays display-only. Finally, `nm_NScore` should reject non-numeric text and not silently accept a fractional value.